In the boiler loss calculation, the generator-loss and room-heat branches for multi-generator plants check enumMultiGeneratorPrinciple against a bare literal 1. Nobody reading this can tell which principle 1 means without looking it up, and the two checks have to stay in step with each other, as the comment says. Please give that value a name everyone can recognise, and keep the calculated results exactly as they are.

For multi-generator plants, the monthly generator loss fQ_x and the room heat fQ_I_x are weighted by fbeta_h. That weighting applies only when the plant is flagged bMultiGeneratorPlant, the unit's enumMultiGeneratorPrinciple equals 1, the boiler's sMultiGeneratorSequence is greater than 0, and bWaterFlowSeparation is set. The literal 1 appears in both conditions. The comment says they must stay in step, and a bare number makes that easy to break and hard to review. From the surrounding code, 1 probably means the main heating and DHW generator principle.

The field is a short and is compared as one. A real C# enum would force casts at every comparison, and it would invite mismatches with whatever fills the field. So I'm adding a static class named MultiGeneratorPlant_MainGenenerationUnit in the same namespace, holding a public const short MainHeatingDHWGenenerator = 1, with a doc comment explaining why these are constants and not enum members. The spelling of the names is unusual, but I keep it as is so it matches the identifiers I'm introducing. Because it is a const with the same value, both conditions compile to the same comparison and the results cannot change.

Other comparisons against literal principle values elsewhere in the project probably deserve the same treatment. That still needs a look, but it is not required here. A test should run one case with the principle set to 1, sequence at least 1 and water-flow separation on, and check that fQ_x and fQ_I_x are scaled by fbeta_h. It should also check that any other principle value, or a sequence of 0, falls through to the unweighted branch.